When a query fails in the library's data-access helpers (SQL Server and Compact Edition), the connection stays open, because it is only closed after a successful fill. Against a Compact database file, the file stays held open. Any failure should release the connection so the file is not left locked.

Today each helper creates the connection (SqlConnection or SqlCeConnection), opens it, fills a DataSet and only then calls Close. If Open or Fill throws, for example because the table is missing, Close never runs. A comment in one of the helpers already admits that a failed query leaves the connection open. The replication objects in Synchroniser are not disposed either. My fix is a using declaration on each connection and each SqlCeReplication, so disposal happens on every exit path. I prefer it to wrapping the body in try/finally because it is shorter and matches how the objects are already declared. The explicit Close can stay, since it does no harm, and the outdated comment goes.

The test should point SQLServerCompactEdition at a database that has no Livres table and assert that a DbException comes out. Then it clears the Sqlite pools so a connection idling in the pool cannot pass for a leak, and checks that no descriptor under /proc/self/fd still links to that file.